The free-up-memory code path is split across helpers whose names and namespaces don't match. The memory-cleaning helper lives under a ROG-prefixed namespace, and the release-file-list type is exposed as ROGReleaseFileList, while the matching helpers live elsewhere under different names. This makes the panel's free-memory worker, the tile view models and the dialog view models hard to keep consistent, and they fail to build once the helpers are consolidated. Callers should reach one consistently named memory helper and one release-file-list helper, so the feature keeps working the same way.

Today the panel model's background_DoWork uses fully qualified calls into ValraRenLibrary.ROGFreeUpMemory.GamingCenterHelper. It records used memory before, optionally loads the release list and terminates the listed processes, cleans the working set, and later records used memory after. The release list is built through ValraRenXMLHelper.ROGReleaseFileListXmlHelper.ROGReleaseFileList. GamingCenterHelper is being moved into the ValraRenLibrary.ELVAVELFreeUpMemory namespace as a partial class. The ReleaseFileListXmlHelper class is being moved into the ValraRenXMLHelper.ROGReleaseFileListXmlHelper namespace and made public. Once those moves land, the old qualified names no longer resolve, so every call site has to follow.

I'm keeping the fully qualified style this file already uses and only swapping the namespace segment and the type name. A using directive would work, but it would change more than needed here. The ReleaseFileProcess array type keeps its existing qualification, because the containing namespace is unchanged. Whether it is still defined there after the move needs a check. Behaviour should stay identical: the progress values 10 and 70, the e.Argument gate, the null check on ArrayReleaseList, and CleanWorkingSet(0) all stay as they are. The one risk is that GamingCenterHelper is now partial. The members this file calls (GetUsedMemorySize, TermialProcesses, CleanWorkingSet) must exist in some part of it, which I still need to confirm, since the P/Invoke block is leaving the moved file.

The other view models and the tile icon code change the same way, and so does the gaming profile helper rename. A test should pin down that a run with the argument true loads the list, terminates the listed processes, and reports before and after memory sizes. A run with false should skip termination but still clean the working set.